Turning toward a point repeats the whole facing rule (the Spine skeleton and the sprite fallback, both tied to _CharacterLooksLeft) instead of reusing the existing look-left and look-right behaviour. If one copy changes and the other does not, entities could face different ways depending on which call turned them. Facing toward a point should follow exactly the same rule as looking left or right.

LookAtPoint works out directionTo from the target position and, for x greater than zero, sets skeletonAnimator.skeleton.FlipX to _CharacterLooksLeft. Otherwise it sets it to the negation. When there is no skeleton it applies the same values to spriteRenderer.flipX. LookLeft already holds that rule, and its comment even points back to LookAtPoint as the place where the sprite rule is described. So the facing logic lives in at least two places. I will keep LookAtPoint's direction test and its "we look left" / "we look right" mapping, but have the branches call LookLeft and LookRight. The sign convention stays in one place and the flip rule stays in one place.

This only keeps behaviour the same if LookRight really is the mirror of LookLeft: FlipX set to !_CharacterLooksLeft, with the same skeleton-first, sprite-fallback order and the same handling when both are missing. I still need to check that. I will also reword LookLeft's comment so it no longer points to LookAtPoint for the sprite rule. A test should place a target on each side of the entity, and also at exactly the same x, which falls to the right branch. It should check the resulting FlipX or flipX for both values of _CharacterLooksLeft, with a Spine entity and with a sprite-only entity.